The play button on the level selection screen opens the level after the player's latest unlocked one instead of that level itself. When the last level is unlocked, it may do nothing at all. It should open the latest unlocked level. Level starts should also be reported to analytics with the level mode and level number.

The button handler sets gameMode and levelMode to DEFAULT and calls OpenLevel(GetTheLastUnlockedLevel() + 1). The comment says GetTheLastUnlockedLevel already returns index + 1, which is the player-facing number of the latest unlocked level. Adding one more skips a level. OpenLevel adds levelStartIndex - 1, and levels past the build's scene count are silently ignored with no fade or load. So if the final level is the latest unlocked, the overshoot can make the button do nothing. The fix is to drop the extra + 1 and correct the comment. LevelData's lock check moves to an index key, levelString + (currLevel - 1), so level N's lock now follows index N - 1. I should confirm that GetTheLastUnlockedLevel uses the same convention.

For analytics, I call AddAnalyticEvent with levelMode and levelNumber at the top of OpenLevel's else branch. Placing it before the build-index conversion means the player-facing number is recorded. It also runs before the scene-count check, so an ignored out-of-range request would still be logged, which is worth a look. A test should unlock levels up to N, press the button, and check that level N loads and an event reports N under DEFAULT mode.